When a member (colegiado) is registered through the new-member dialog, there is no way to record which college they reside in, so cole_col in colegiados_dorteno is not filled from the form. We want the user to pick the resident college from the list of colleges, shown as code and province, and have that college code saved with the member.

The registration test currently fills the dialog's alta fields (cmbZUR_ALTA, ZUR_DATA_ALTA, txtZUR_Num_Sin), presses btn_guardar, and then checks ccolegiadooficial, zur_alta and zur_data_alta for ccolegiado=3. Nothing in it touches the resident college. The dialog needs a combo, cmbColegioResidencia, filled with the colleges as code plus province. The save then has to store only the code part in cole_col. I'd rather derive the code from the selected entry than add a separate free-text field, because a list stops mistyped codes. The combo loading and the insert/update in the dialog code still need a look to see exactly where cole_col is written.

The test should select "MA   MADRID" and assert that cole_col comes back as exactly "MA". That pins down two things: the province text is not saved, and the padding between code and province is stripped. The existing assertions on the official number, alta flag and alta date stay the same. They confirm that adding the new field does not break the rest of the save.